Several local variables in the outfitter window's grid-cell code have placeholder names that say nothing about what they hold. There is a trailing-underscore thumb_ that is easy to confuse with the sprite thumb in the same method, and a short_ flag that reads like a type name. Similar numbered or misleading names turn up across the mod. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, so the code is easier to read and review.

The method that builds a grid cell already has a variable called thumb, which is the sprite used for the icon. It then creates a Thumb record and stores it as thumb_. The record gets its Count label and Star object, is added to Thumbs, and is passed to Paint. Having thumb and thumb_ side by side invites mistakes, because one trailing character separates the sprite from the cell's record. I'll call the record cellThumb. In the repaint code, short_ holds whether kind.Count == 0. That decides whether the icon is drawn at 35% alpha and whether thumb.Grey flips. noneLeft says exactly that and matches the nearby comment about kinds with none left.

This is a pure rename, so nothing about conditions, values or order changes. I considered tidying more, for example moving the faint colour into a named constant. I'll leave that alone so the change stays easy to verify as behaviour-neutral. The same kind of cleanup belongs elsewhere in the codebase. The list of shown names is names2, not names. The food range row's y2 becomes rowY. The study log's had2 is really the counted amount. onfire and hurt2 in Compare are the other item's broken and worn values. plan2 in the chest routing is simply the plan. In each case I need to make sure the new name doesn't clash with one already in scope, which is why I avoided thumb in the cell method.

There is no behaviour to test as new. The existing behaviour should still hold after the rename. Cells still get their count label and star. A kind with a count of zero still greys out, and once its count rises above zero it returns to white. A clean compile is the main check.